The UI tests in this test class repeat the same long step sequences word for word. Several tests log in as chutich, open the documents tab, wait for "Số văn bản: 1/VBĐ" and tap an action icon. Several forward tests pick an adviser with the same six steps. One test copies the attach-a-file loop inline so it can use the album. The offline tests wrap their steps in a hand-written try/finally that switches the network off and back on. Each test should say only what it actually checks, and a change to a shared flow should need one edit, not many.

Several tests in this class start the same way. They log in as "chutich" with "0901000001", confirm the main screen, tap "Văn bản", wait for "Số văn bản: 1/VBĐ", then tap an icon and wait for its page title. The icon and title are either "\uE163" with "Chuyển VB: 125/UBND-VP" or "\uE5CA" with "Kết thúc VB: 125/UBND-VP". Only those two values differ from test to test. I will pull this into a PortalDocumentAction(icon, title) helper. Its doc comment names the document it always opens (1/VBĐ, 125/UBND-VP), so a reader knows which record the tests act on.

Three forward tests pick an adviser with identical steps. Each taps "Tham mưu/Xử lý", waits for "Người dùng", taps it, taps a name, taps "Lưu" and confirms "Tham mưu: <name>". The only thing that changes is the name, Trần Thị Bình or Lê Văn Cường, so PickAdviser(name) covers all three. The final check stays inside the helper, so every caller still verifies that the pick took effect.

FinishPageViewsTheTappedPicture copies the body of AttachSampleFile into a two-pass loop just to tap "Album" instead of "Tệp tin". I would rather give AttachSampleFile an optional source argument that defaults to "Tệp tin". Existing callers stay unchanged, and that test calls it twice with "Album". The upload count check, which waits for one more "delegate/upload ->" line in the server log, then stays in one place. The two album attachments must still finish one after the other, and they do, because each call waits for its own upload before returning.

ForwardWithAFailedUploadIsStopped toggles the network through DeviceStandIn.DeviceCommands.Run inside a try/finally. The other test files need the same pattern, so the cleanup belongs in a shared app.Offline(action). It turns the network off, runs the steps, and always turns the network back on, even when an assertion throws. The always-restore part is what matters. If a failed test leaves the phone offline, every test after it breaks for no visible reason, and the helper must keep that guarantee.

I am deliberately not folding the upload step in ForwardWithAFailedUploadIsStopped into AttachSampleFile. That helper waits until an upload appears in the server log. Offline, no upload ever arrives, so the wait would time out. That test keeps its direct taps on "\uE412" and "Tệp tin" and checks for "[filepdf.png]".

The same cleanup runs through the sibling test files. They get an OpenAttendees helper for the retrying attendee picker and a FillPenaltyDecision helper for the penalty form. Their try/finally blocks become app.Offline, and their now-unused "using DeviceStandIn" lines go, including one that appears twice. I still need to check that the class I add Offline to is reachable from every caller. This is a pure refactor, so the tests themselves are the proof. Every test I touch should pass with the same taps and checks in the same order as before. The one deliberate difference is that the album test now goes through the shared helper's steps, which match its old loop exactly.